The measurement tests only check the maths. They call the measurement engine and the spectrum routine directly and set the logger's capture limit by hand. A fault in how a user actually reaches these features would pass unnoticed: adding tiles from the Add panel, the channel a tile lands on, the value text a lozenge shows, the spectrum display with the chosen window, DeepMeasure cycle splitting (whole capture and between rulers), and the Captures button for the logging limit. The tests should drive those user-facing paths with a known 1 kHz, 2 Vpp sine, so regressions in the wiring are caught.

Today the sine test calls MeasurementEngine.Compute by name for Frequency, Period, PeakToPeak, Rms, DutyCycle and Mean on a bare sample array. The FFT test calls Spectrum.Compute and Spectrum.PeakBin on 8192 samples for each window. Both prove the arithmetic but skip everything between the user and that arithmetic. The logging test sets model.Logger.CaptureLimit = 2 directly, so the control a user presses is never exercised. Nothing here touches DeepMeasure at all.

I want each test to start where the user starts. For measurements, that means building a MeasurementsModel and a MeasurementsSelectionViewModel over it. For each of Frequency, PeakToPeak and Rms, I find the tile in BasicMeasurements and execute its AddMeasurementCommand, then feed one capture through ProcessCapture. I read results from model.Measurements via Definition.Name and Statistics.Value, keeping the existing ranges: 995 to 1005 Hz, 1.99 to 2.01 V, and 0.70 to 0.714 V. I drop Period, DutyCycle and Mean from this test. They are not what this user story picks, and the engine already computes them the same way. Two more checks cover the wiring itself. Every added measurement must land on ChannelIndex 0, which is channel A. A MeasurementLozengeViewModel over the first measurement must show a Value starting with "1", so the formatted text the user reads is right too.

For the spectrum, the path the display draws is SpectrumSettingsModel.Display. I set Window from the theory data and NumberOfBins to 4096, then pass channel 0, the sine cast to floats, and the sample interval. The peak index times settings.BinWidth must fall within one bin of 1000 Hz, as before. Going through the display lets me also pin the level: a 0.707 V RMS sine is about −3 dBV, so the maximum must sit between −4 and −2. That bound has to hold for every window. FlatTop and the Blackman variants spread energy differently, so the display needs to correct amplitude per window. If some window misses, the fault is in the display scaling, not in the test.

DeepMeasure gets a test of its own. DeepMeasureModel.Process over the default sine should yield eight cycles. That assumes the default sine runs to about 10 ms, which I should confirm in the helper. The first sample is at 0 V, and that start is not a rising crossing, so cycles run between rising crossings at 1 through 9 ms. Each cycle's Frequency must be within 990 to 1010 Hz. Restricting Process to the range 0 to 5000 must give three cycles, from crossings at 1 through 4 ms. That range is the between-rulers case, and it checks that the range is honoured.

For logging, I keep the temp CSV, LoggingEnabled, the Frequency measurement and four captures. The limit now comes from a MeasurementLoggingCaptureLimitViewModel with Limit set to an EngineeringNumber of 2 and no unit. Its ToggleCommand is what the Captures button does to switch the limit on. The file must still have three lines: a header and two rows. This catches a toggle that stores the number but never enables the limit.

The file needs the Velbebex.Common.Types.Engineering namespace for EngineeringNumber. The test names change to say they go through the panel and the spectrum display. The masks, maths and capture test files are being moved to view-model-driven tests in the same spirit. Anything these tests touch that does not yet behave this way still needs a look before they will pass: the channel-A default, lozenge formatting, per-window dBV scaling, DeepMeasure's ranged processing and the toggle.